In the RTSLTypeModel serializer, the reader code for nested subtypes casts obj into a local that is just called `tmp`. This happens in more than one case branch, for example for the pointer input module and for the graphic. The name says nothing about what the variable holds, so these branches are hard to read and review. Rename these locals so each one says what it is, with no change in behaviour.

In each subtype case of the Read methods, the code casts obj to the more derived persistent type and stores it in a local named `tmp`. It then opens a sub-item with ProtoReader.StartSubItem, passes the local to the nested Read, assigns the result back to obj, and closes the sub-item. The comments already say that the cast gives null when obj is null, and that the nested Read may return a different instance. Even so, a reader has to look back at the cast to learn what `tmp` refers to. I will rename it per branch: `pointerInputModule` for PersistentPointerInputModule and `graphic` for PersistentGraphic.

This is a pure rename. The cast, the StartSubItem/EndSubItem pairing and the reassignment of obj all stay the same. Because each case body declares its own local, I need to check that no other variable in the same switch scope already uses these names. Case bodies inside one switch share a scope unless they are wrapped in braces, so a clash would be a compile error. That is probably why every branch that reuses `tmp` sits in its own switch, and why the new names need not differ between these branches. Other cases in this file probably still use `tmp` and need a look too, so the naming stays consistent. Existing round-trip serialization tests should pass unchanged. There is no new behaviour to pin down.